Several properties on the plan account model accept a value and then throw it away. There is no way to read them back. Code that builds an account for the plan screens sets the provider and external account IDs, bank and bank name, account number and mask, Id, account type, category and UDB type, nickname, checked/transfer-only/retirement flags, milestone ID and metadata, day change, and the object reference. Later code that needs those values gets nothing. These properties should keep whatever is assigned and return it when read, so the model can carry account data between layers.

Right now almost every property on this plan account model is write-only, and each setter has an empty body. The setters carry MethodImpl NoInlining, but the value goes nowhere. Assigning ProviderAccountId, Bank, AccountNumber, Id, MilestoneMetadata or Reference has no effect, and because there is no getter, no caller can even try to read them. Anything that fills this model and passes it on is passing an empty shell.

The cause is simply the missing storage. Each property needs a private field that the setter writes and a getter that returns it. I'll follow the field naming the class already suggests: underscore plus camel-cased property name, such as _providerAccountId, _bankName, _milestoneId and _reference. I still need to check whether those fields already exist in the class or must be declared. I'll keep the NoInlining attribute on each setter and leave the getter as a plain expression body. That way the setters keep the same attribute they have today and only gain a body that stores the value. I'm not switching to auto-properties. That would drop the attribute from the setter and change how the members look to anything inspecting them, and the explicit field also leaves room for change notification later if this model needs it.

I'm limiting this to the properties that consumers actually need to read back: ProviderAccountId, IsChecked, Bank, BankName, AccountNumber, AccountMask, Id, UdbAccountType, Nickname, AccountType, ExternalAccountId, IsTransferOnly, AccountCategory, MilestoneId, MilestoneMetadata, DayChange, IsRetirement and Reference. The others, including AggregatedAccountId, BankDescription, AccountAmount, LastUpdated, EnableMargin, DayChangePercent and the display-label properties, keep their current write-only form in this step. Whether they should also keep their values needs its own look at how they are used. The get-only auto property described in the class comments is not touched.

Id needs care. Its comment says AccountInfoWrapper.Id hides this member, so the setter that runs depends on the static type of the reference. After this change, a value set through a wrapper-typed reference lands in the wrapper's member, not in this class's _id. Reading Id through the base type then returns the default. That is existing hiding behaviour, not something this change introduces, but the wrapper's own Id probably needs the same treatment, and callers should be checked for which type they hold. Reference is typed as object, so any instance can be stored. The getter should hand back the same reference, not a copy. MilestoneId is a Guid and MilestoneMetadata a reference type, so unset values read as Guid.Empty and null.

Other models get the same fix in parallel, and they use the same getter-plus-storing-setter shape: the account-like model with Reference, BankName, Balance and Status, the observable net worth model, and the move-money models. Doc comments that say every setter discards its value, or that the backing fields keep their defaults, become wrong for the converted members. Those comments need rewording wherever they sit, including any in this class. Callers that assumed nothing was kept should also be looked at, though I expect none depend on values being dropped.

Tests should set each converted property and read it back. That covers each value type (long, int, bool, decimal, Guid), the strings including null, the UdbAccountType enum, and MilestoneMetadata. Reference should come back as the same instance when compared by reference. For Id, one test should set through a base-typed reference and read through the same type, and another should document what happens through an AccountInfoWrapper-typed reference. A further check should confirm that a fresh instance returns defaults before any assignment.